The clan panel's invitation rows probably no longer compile. The local that tracks where the "accepteren" and "weigeren" buttons go likely clashes with another local of the same name in the enclosing method. The panel should build again, and the invitation buttons should look and behave exactly as before.

Each invitation row draws its label. It then places two buttons from the right edge, starting at r.xMax - 8 and using KnopRechts with a ref cursor named xr. The result flags ja and nee call ClanActie with the accept or decline path. C# does not allow a nested-scope local to share a name with one in an enclosing scope, even one declared later in that enclosing scope. So if the surrounding drawing code also uses an xr for right-aligned buttons, which seems likely, this block is probably what breaks the build (CS0136 or CS0128).

The smallest fix is to give this row's cursor its own name, xu (u for uitnodiging, like the loop variable u). I prefer that to renaming or restructuring the other variable, which could touch more layout code. Nothing else needs to change: the start position, the button order and the two API paths all stay the same. A compile check, plus a look that decline still sits rightmost with accept to its left, is enough.